In the coin pickup behaviour, the field holding the magnet flight destination is called `tmp`, which says nothing about what it stores. Anyone reading `GoToPlayer` has to work out its meaning from the surrounding code. The field should carry a descriptive name, and the coin's behaviour should stay exactly as it is.

The coin class keeps a `Vector3 tmp` field. `GoToPlayer` fills it each frame with the player's position raised by 2.0 on y. It then lerps `transform.position` toward that point with t = 14·deltaTime and collects the coin once `gameControl.isMagnet` goes false. The vector is not really temporary scratch space: it is the point the coin is flying to. The comment above it already has to explain this, which shows the name is doing no work. I'm renaming it to `flightTarget`. I'm keeping it as a field reused through `Set` rather than making it a local, so the existing reuse pattern stays as it is.

This is a pure rename. The offset, the lerp factor, the snap when t reaches 1 at low frame rates, and the early collect on magnet end all stay the same. Because `tmp` has no access modifier it is private, but it's probably worth a quick search for other uses of `tmp` in this class before renaming. No behavioural test is needed beyond checking that the project compiles and magnet pickup still works in play.